This billing form still talks to the invoice and charge grids, and to the invoice DTO, through older member names. The other billing forms use one shared set: CreateGridBuilder to build a grid, SetFilterItems to fill the filter combo, DataChanged and ValueChanged as the events, and Id on the DTOs. Left as it is, this form drifts from the rest and breaks once the old names are gone. It should use the same names and behave exactly as it does today: same filter items with the first one preselected, same handlers, same charge loading by invoice.

Right now BindGridColumns builds the invoice grid with invoiceGrid.Initialize and fills its editor data source from the MissingTypes enum items through AddDataSource at index 0. It subscribes OnInvoiceGridChanged to GridChanged. BindChargeGrid does the same for the charge grid using the ChargesFilters values. The load path collects invoice IDs through dto.ID, and HasInvoiceFor does the same against GetSelectedRows3. The sibling billing forms are moving to a single vocabulary: CreateGridBuilder in place of CreatePresenter, Initialize or GetSelectedRows; SetFilterItems in place of AddDataSource or SetRepositoryComboEnum; DataChanged and ValueChanged as the event names. This file needs to line up with them, and the DTO's identifier is now read as Id.

I could add forwarding aliases on the grid control or on the DTO so this form keeps compiling unchanged. That would keep two names alive for every operation, and the forms would go on disagreeing. So I'll rename the call sites directly. The arguments stay the same: the configure callbacks, the enum item lists, and preselection at index 0. RowSelected and ValueChanged already use the shared names here, so those subscriptions stay as they are.

Behaviour has to stay identical. Duplicate invoices in the input still produce duplicate IDs passed to LoadChargesInBatches. HasInvoiceFor still looks only at selected rows, so a loaded but unselected invoice returns false. The MissingTypes and ChargesFilters lists are built exactly as before. GetSelectedRows3 is an unclear name, and I'm leaving it alone for now. It still needs a look to check that it belongs to the same API. I also need to search the rest of the project for remaining uses of Initialize, AddDataSource, GridChanged and DTO.ID, since other files change alongside this one.

The first test is a clean build. Beyond that, a test should check four things. Opening the form loads charges for every invoice ID, duplicates included. Both filter combos start on the first enum item. A data change on the invoice grid still reaches OnInvoiceGridChanged. HasInvoiceFor returns true only for selected invoices.